Axis labels on vertical axes get the wrong overflow and wrap sizes, because the available slot is taken in horizontal orientation. Measured label sizes also ignore the axis's general text style and use only the label style. Labels should be laid out and measured correctly on both vertical and horizontal axes.

The overflow calculation in `_labelsOverflowSize` gets `suggestedSize` as is. On a vertical axis the label slot runs across the axis, so its width and height are swapped relative to what the overflow logic expects. I plan to keep the helper unchanged. At the call site, when `_isHorizontal(axis)` is false, I'll pass a size built with `DrawingFactory.buildSize(suggestedSize.height, suggestedSize.width)`. The later fallback, where a null `labelSize` uses the whole suggested size less padding, should probably stay as it is. I still need to check that it already handles orientation correctly.

In the measuring method, the render only gets `labelStyle` applied after `beginTransform`. Font settings that come only from the axis `textStyle` are therefore never used when measuring. I'll apply `textStyle` first and then `labelStyle`, so the label style still wins where both set a value. Tests should cover label overflow and wrapping on a vertical axis with a narrow slot. They should also check that a font size set only in `textStyle` changes the measured label size.